Several local variables in the title/login scene have names that say nothing about what they hold, which makes the code hard to read and review. Examples are `tasToken` for the stored access token, `rac` for the result of the auth call, and `doom` and `foobar` for label nodes created by the label-building helpers. The same problem shows up in other UI and game-object code. I want these renamed to descriptive names so the token-authentication flow and label construction read clearly. Runtime behaviour must not change at all.

In this scene's update path, when the pings have finished, the code reads `Prefs.access_token` into a local called `tasToken`. If that value is null or whitespace, it sets `_removeDots`, calls `LoadUI()`, and the scene builds logged out. Otherwise it calls `AuthenticateToken` with the token. Inside `AuthenticateToken`, the awaited `Api.AuthAsync(token)` result is stored in `rac`. The code branches on `rac.Success`, then pulls `rac.Data` into `auth`. The two label factories further down build a `LabelNode` named `doom` and one named `foobar`, configure font, scale, anchors and touch flags, add it to `_gol` or to the scene, and return it. None of these names describes its value, and nothing about the logic needs fixing.

My plan is a pure rename. `tasToken` becomes `accessToken` to match the pref it comes from. `rac` becomes `authResult` because it wraps success plus data. In both factories the label becomes `label`. Each of those two methods has only one node, so a generic name is clear, and the same name in both helpers makes them read alike. Bigger changes are possible: merging the two nearly identical factories, or naming fields after the nodes. I'm leaving those out, because this work should stay behaviour-neutral and easy to check by eye. Refactoring layout code while renaming would hide any real difference among the renames.

The edge cases are about scope, not runtime. Each renamed identifier is a local, so I need to confirm that `label`, `accessToken` and `authResult` don't shadow or collide with a field or another local in the same method. In the auth method there is already a local `auth` and a field `_auth`, and `authResult` is distinct from both. Every use has to change together: the whitespace check and the `AuthenticateToken` call for the token; the `Success` check and the `.Data` read for the auth result; every property assignment, the `AddChild`, and the `return` in both factories. The existing comments about failure flags and the mobile font sizing stay valid as written.

Other files carry the same kind of naming and I'm handling them in the same pass:
- `chox`, `swatcher` and `glol` for layers become `teleportLayer`, `barLayer` or `layer`.
- `TestShit` becomes `SetupPageIcons`, including its call site in setup.
- The protected field `ava` on the game object becomes `_moveOrigin`. It is protected and also assigned in `Entity`, so every subclass that touches it has to be updated, and the extrapolation comment that mentions it needs the new name.

Before finishing, I still need to search the whole project for any other subclass using `ava`.

No test can tell a rename apart from the old code. What matters is that the project compiles, which catches any missed reference. A quick manual check of the behaviour would also help. With an empty stored token, the scene should load logged out. With an invalid token, it should fall back the same way. The option and bottom labels should still appear at the same positions and still react to touch.